When the multi-device firmware update dialog runs while a device such as a LAN Bridge is selected in the config form, the WHO replies from the dialog's scan are treated as answers meant for the config form. The form re-reads the selected device on each reply, which holds up the dialog. The multi update should behave the same whatever device is selected.

Right now mnuUpdateFirmwareMulti_Click hooks the dialog's OutgoingCFLink event to this form's OutgoingCFLink, so the dialog talks through this form's link. It then calls ShowDialog straight inside the If test. The replies that come back from the dialog's scan reach this form's handling as if they were answers to this form. With a device selected, that probably means a re-read of the selected device for every WHO reply. The dialog's own handler then waits behind those re-reads. During its own scan this form already sets m_Scanning so that WHO replies are not taken as answers, and I want the same here. So I set m_Scanning to True before ShowDialog, store the result, reset the flag, and only then check for OK to trigger btnScan.PerformClick.

That rescan must still see m_Scanning back at False, which is why the flag is reset before the check. I still need to check how the receive path uses m_Scanning, so that nothing else depends on it during the dialog. An exception inside ShowDialog would leave the flag set; a Try/Finally would guard against that. The multi-update test should select the LAN Bridge first and still expect each device to get its model's latest file.